The job tests for the signal lists and for devices and networks carry numbered prefixes such as J1_, J7_ and J23_ in their method names. Their header comments also point to a section of a design document. These prefixes and the section reference tie the tests to a numbering scheme that readers have to look up elsewhere. Two tests even share the same J23 prefix. The tests should be named only for the behaviour they check, and the header comments should describe the tests without pointing to an outside section. Then the test names read clearly in the runner and do not go stale if the design numbering changes.

Right now every [Fact] in SignalJobsTests starts with a job number and an underscore: J1_StartListsMostCommonSignalsWithTitleAndCount, J2_ViewMenuListsEachKindSortedByName, and so on up to J25_DeactivatedTabGetsNoUpdatesUntilActivatedAgain. The file opens with a comment saying there is one test a job for the signal lists, followed by "(DESIGN.md §5)". DeviceJobsTests follows the same pattern, with J4, J5 and J14 to J22, and its header comment carries the same reference.

The numbers are only useful to someone who has the job numbering at hand. In a test runner they add noise, and they sort oddly as text, since J10 comes before J2. They are also not unique: two methods in SignalJobsTests both start with J23_, one for auto-mode writes and one for system-failure refusals. So the prefix does not really identify a job at all. The rest of each name already says what the test checks, such as "SystemFailureRefusesWritesWithAMessage", so the prefix adds nothing a reader needs.

I considered renumbering the tests so each prefix is unique, or moving the job numbers into a trait attribute so they stay searchable. Both keep the tests tied to an outside numbering that can drift from the code. The simplest fix is to drop the prefix and keep the descriptive part unchanged. For the same reason, the header comments lose the "(DESIGN.md §5)" reference but keep their wording about one test a job, run from the start as a user works the view.

The rename needs a few checks. After the prefix goes, every name in each class must still be distinct. The two J23 tests become AutoModeWritesFollowEachSignalsAccessAndTheKeyUpdatesTheBar and SystemFailureRefusesWritesWithAMessage, which differ. Across the two classes, the names also look distinct. Even a clash between classes would not matter, because xUnit qualifies tests by class. The bodies stay exactly as they are, including the ViewHarness constructions with their configuration replacements and the false argument in the reflector test. This keeps the change to the method names and header comments only.

Other places may still refer to the old names: build or CI filters that select tests by name, documentation that lists test names, or comments in other test files that mention J-numbers. I need to search the project for "J1_" through "J25_" and for the DESIGN.md §5 reference, and update anything that depends on them. The design document itself may still use job numbers internally, and that is fine. Only the link from the test names goes away. Both files should change together, so no test keeps the old convention.

No new test is needed, because behaviour does not change. What should hold afterwards is that the same number of tests is discovered and run in both classes, each under its new name, and that they all pass as before. A quick look at the runner output should show no names with a J-number prefix left in either class.